Every data access method in the SQL layer passes its command timeout as a bare literal 300 to SqlHelper.ExecuteDataset and SqlHelper.ExecuteNonQuery. The same number is repeated across many classes and namespaces, including the distributor institution code chain lookups, the transfer order state and binary data classes, the contact hours lookups and the generic query helpers. Nothing ties these copies together, so changing the timeout for slow environments means editing every call by hand and risking some being missed. We want one shared definition of the command timeout that every one of these calls uses.

Today every query in this file hands SqlHelper.ExecuteDataset a fourth argument of 300, and the same holds across the data layer. The three lookups here all pass that literal: by distributor and chain with a date filter, by distributor and code, and by distributor, code and chain. So do the event management lists, the generic GetObjects and GetPrefillData helpers, the transfer order instance state find, list, save and save_sync, the binary data find, save, findByKey and both deletes, and the contact hours lookups. Each call site carries its own copy of the number, and nothing in the code says the copies are meant to be the same value.

That is the whole problem. No call is wrong on its own, but the timeout is really one policy that has been spelled out hundreds of times. Anyone who needs to raise or lower it, say for a slow reporting database, has to find every 300 and hope none of them means something else. A stray call left at the old value would look fine in review and only show up as an unexpected timeout.

I plan to name the value once as COMMAND_TIMEOUT and have every call pass that name instead of the literal. The calls use it unqualified, so it has to resolve inside each data class. These classes live in several namespaces, including welvolor.dalnetix.Data.Sql, dalnetix.Data.Sql.EventManagement and TelsaVio.Data.Sql, so it probably belongs on a base class they share. I still need to confirm that every affected class really derives from that base. A class that does not would need its own way to reach the name, or it will not compile. I will start the constant at 300 so the first step changes no behaviour and only moves the number to one place. I do not want to change SqlHelper's signature or give the timeout a default there. Callers would then still differ in whether they pass a value, which brings the inconsistency back in another form.

Edge cases are mostly about what must not change. The query texts, parameter lists and CommandType values stay as they are. The comments about the Date-typed @DATE parameter, the empty-result handling and the "_sync" procedure name suffix still apply unchanged. ExecuteNonQuery calls need the same treatment as ExecuteDataset calls. I also need to look for calls that pass some timeout other than 300, or that call an overload with no timeout at all, such as whatever GetValue uses. Those are deliberate or accidental exceptions, and I should not fold them in blindly. A mechanical search for ", 300)" could also match an unrelated 300, like a string length, so each hit needs a quick look.

The change touches many more files than this one. I have to go through every data access class that calls SqlHelper with a literal timeout, across all the namespaces involved, and the class that will hold the definition has to be in place first. The build is the main guard, since any class that cannot see the name will fail to compile.

For tests, behaviour should be the same as before, so existing data access tests should pass unchanged. The useful new check is that COMMAND_TIMEOUT equals the intended value. A search over the SQL layer, run in review or as a guard test, should also find no ExecuteDataset or ExecuteNonQuery call still passing a bare numeric timeout. That way a later method cannot quietly bring the literal back.